The game has only ordinary creeps and the mekboar. A slime diva boss is wanted who, once she sees the player, moves to whichever marker of her own room is nearest the player. There should be a combat test that proves she engages and repositions correctly.

The creep assets now hold `_mekboar` with its own behaviour type, and `Bank_Creeps` caches the plain creep and the mekboar. I'm adding a `_slimeDiva` asset with a detection radius of 10 and 100 awareness chance, made with a `CreepBehavior_slimeDiva` behaviour and banked alongside the others. Her room's spots are `SlimeDivaPosition` parts placed on the map. I'm using markers rather than letting her path freely toward the player, because a boss should keep to fixed stations in her room.

The test in `CombatTests` needs to pin down two things. First, she leaves her starting state for `engage`. Second, she ends up near the right marker. I spawn her at (0,0,-30) and put markers at (6,0,-26) and (-6,0,-34). The player walks to (0,-22), which is 8 units away and so inside her radius, and clearly nearer the first marker. After 300 frames her horizontal position should be within 1.5 of that marker. I ignore y so that height differences don't matter, and the message prints her position to help debugging when it fails.